The observation form (the Beobachtung control) no longer builds against the shared enums. It still refers to enum members that no longer exist: the key for the shared place-search object, the "no category" value, the owner-data user rights, the bookmark entity, the taxa-status values, and two database-system values. The form should compile again and keep its current behaviour as closely as the shared enums allow. It should also share the place-search instance with other forms such as frmEditHerkunft, so that observation editing, deleting, bookmarking and taxon styling keep working.

The Beobachtung partial class uses several enum members that the shared enums do not define. SearchOrte looks up and stores the place-search form under clsApplication_Objects.eObjects.frmSearchOrte. The IsNew and CanEdit checks compare ID_Kategorie against clsEnums.eKategorie.Nothing. The rights checks ask for DeleteOwnerData, NewOwnerData and ChangeOwnerData. Every bookmark call passes eBookmarkEntity.GUID_Daten. InitControl styles txtArt and txtArtExtended with eTaxaStatus.ungültig and NameVariant. The delete check returns True early for eDBMS.AK_AccessServer and AK_MeSSAGE. None of these compile, so the form does not build.

For most of them the fix is to switch to the member that now carries the same meaning. The place-search key becomes eObjects.SearchOrt. frmEditHerkunft is moving to that same key, so once both use it they get one shared frmSearchOrte instance instead of two separate ones. That is also why SearchOrte re-applies its filters on every access. The rights become eDelete, eAddNew and eEdit, keeping the same argument lists: owner GUID for delete, none for new, owner plus GUID_Herkunft for edit. Bookmarks become eBookmarkEntity.Beobachtungen, used the same way by every add, remove, list, next, previous, first and last call. That consistency matters because all of them must address the same bookmark set. FormatGUID_Std stays in place, so keys are still normalised. The taxa styles map strikeout to TaxaUngueltig and italic to TaxaSynonym.

I need to be more careful with the category sentinel. The enum offers Alle where the old code used Nothing. I read Alle as the value a record has before a category is chosen. That still needs a check against how LoadData and the category combo set ID_Kategorie. If Alle is not the unset value, IsNew and CanEditBeobachtung would wrongly report real records as not new or read-only.

The two DBMS shortcuts are the part where I cannot keep the behaviour exactly. eDBMS has neither value. The alternatives are mapping them to some other DBMS or dropping the lines entirely. Mapping would guess at a meaning I can't confirm. So I keep them as commented-out lines with a note saying why, which leaves the intent visible. The consequence is that on every database system, deletion now goes through the eDelete right and CanEditBeobachtung. It should be looked at separately whether those database types still exist and need their own handling. The comment that mentions the NewOwnerData right also goes stale and should be reworded.

Other files need the same renames. frmEditHerkunft moves from SearchOrte to SearchOrt, from eDBMS.Access to eAccess, and from OtherContent_RemoveLocks to eEditLockStatus. Any other caller of the old names will fail to compile in the same way, so I will follow the build errors rather than assume the list is complete. The file holding LoadData and the record commands should use the same category and rights names.

A test should first establish that the project builds. After that, it should pin down the following. A Beobachtung with ID_Kategorie set to Alle is neither new nor editable. A record with an AddIn ID or a group GUID is read-only. A new record's editability follows eAddNew, not write protection or the lock. Locked or write-protected saved records cannot be edited or deleted. A bookmark added with one GUID casing is found, navigated and removed with another. frmEditHerkunft and Beobachtung get the same frmSearchOrte object from Application.Objects, each with its own filters applied.